The Transformer helper in the Licensing code keeps its own private CRC-32 table and loop, duplicating the existing Crc32 helper under App.Licensing.AesCipher. I want one checksum implementation, so fixes and behaviour stay in a single place and the two cannot drift apart.

Today Transformer.Reset builds a 256-entry table using the reflected polynomial 3988292384U, and only does so once because it returns early if the table exists. Transform throws InvalidOperationException if Reset was never called. Otherwise it runs the usual CRC loop: seed with uint.MaxValue, XOR out at the end, and return BitConverter.GetBytes, giving four bytes low byte first as the class comment says. This matches what the shared Crc32 class is for, so I will make Reset call Crc32.InitializeCrcTable with Crc32.Polynomial and make Transform return Crc32.ComputeCrc32(data). Then the static table field can go.

Before doing that I still need to check a few things in Crc32. Polynomial should be the same value. ComputeCrc32 should accept an object holding a byte array and return the same little-endian byte array with the same initial value and final XOR. Calling InitializeCrcTable more than once should be harmless, because the old Reset was idempotent. One behaviour may change: the exception when Reset has not been called. What happens now depends on how Crc32 handles a missing table, and I should confirm that with anyone who relies on it. A test should check that Transform gives byte-for-byte the same output as the old code for the standard check string and for an empty array, and that calling Reset twice still gives the same result.